The event tracker's API is being reworked across the app. Some methods are getting renamed parameters, some are losing parameters, and click origins are moving to an enum. The replacement fee terms-and-conditions screen under card settings still calls Display, Error and Click with bare positional arguments. Once the tracker's overloads and parameter names shift, those calls could stop compiling, or could quietly bind to a different overload and send product id, action, origin and destination in the wrong slots. This screen's analytics events need to keep reporting exactly the same values as they do today.

This view model reports analytics at seven places. On every load, including retries, it sends a display event with the product reference and the name "ReplacementFee". In both catch blocks of StartAsync it sends an error event with the exception and the product reference. On confirm, cancel and retry it sends click events. Each click carries the product reference, an action string, the origin "ReplacementFeeTermsAndConditions" and a destination. Confirm goes to "DeliveryDetails" or "CardSettings" depending on _replacementFeeType, cancel goes to "CardSettings", and retry goes back to the same screen. All of these arguments are positional today.

The tracker interface is changing around this code. Elsewhere, Display's page parameter becomes pageName and DisplayError no longer takes productRef. Click is now called with a ClickActionOrigin enum value rather than its ToString(), and with named eventName, sectionName and translationSection in another overload. With several Click overloads that all start with strings, a positional call of four strings is fragile. The same goes for a call whose first argument may be null through _cardSettingsParameter?.ProductReference. Which overload it binds to depends only on argument order and types. If the overload set changes, the call may bind somewhere I don't intend, or a product id may end up reported as an action. Whether any of that already happens in this file still needs a look at the current interface. Either way, the intent should be explicit.

I could reorder the arguments, or convert the destination strings to the enum as the RevealPin and RevealCardInfo screens do. But "DeliveryDetails" and "ReplacementFeeTermsAndConditions" may not exist as enum members, and inventing values is out of scope. Naming the arguments is the smallest change that keeps today's values. For Click those names are productId, action, origin and destination. For Error I name only productId, and for Display only name, keeping the leading argument positional where it is unambiguous. Each call then either binds to the parameter I mean or fails to compile, and both outcomes are what I want.

I need to keep the null case in mind. ProductReference is accessed with ?., so it can be null. An untyped null positional argument is exactly where overload resolution can become ambiguous or surprising. Named arguments remove the question of which parameter that null fills. The data being sent does not change. Action strings, origins and destinations stay as they are, and confirm still picks its destination from the same SufficientAmount check.

Other callers of the tracker need the same treatment as the interface settles. The RevealPin, RevealCardInfo, IntroductivePage and UserProfile screens are being adjusted alongside this one. I should also search the project for remaining positional calls to Click, Display, DisplayError and Error, since any left over are candidates for the same misbinding.

A test should pin the exact values the tracker receives, using a mock. StartAsync should produce a display event with the product reference and name "ReplacementFee", and retry should produce it again. A thrown exception should produce an error event carrying the product reference. Confirm should produce a click with destination "DeliveryDetails" when the fee type is SufficientAmount and "CardSettings" otherwise. Cancel and retry should produce their actions with the expected origin and destination. One case should run with a null parameter, so the null product id still lands in the product slot.